In the printer dialog, editing an existing printer and pressing OK without touching anything can change its formats. The first row of each format list stays selected next to the printer's real paper and drawing format, so OK may save the wrong one. Editing should keep the printer's formats as they are.

When the printer dialog loads a printer, GetFormats and GetDrawingFormats leave the first row of lvwPrinterFormats and lvwDrawingFormats selected. The loop that finds the printer's own entry then sets lst.Selected = true and calls EnsureVisible, but it never clears the first row. Before the dialog is shown, nothing limits either list to one selection, so both rows stay selected. OK takes the first selected row, which is row 0, and an untouched edit quietly switches the printer to that first format.

The fix is to deselect Items[0] in each list right before selecting the matching row. If the match is row 0 itself, it just gets selected again, so that case works too. I could instead clear every selection, but only the first row is ever selected beforehand. It is probably worth checking that both lists always have at least one item on this path, which they should, since a match was just found.

The test should add a printer with A3 and DIN A3, reopen it with Edit, press OK, and confirm both formats are kept and the saved paper height is unchanged.